The controller code and repositories carry redundant LINQ noise: .AsEnumerable() calls on values bound for ViewData or View, identity .Select(x => x) projections, and temporaries assigned only to be returned. This is a cleanup pass. It should make the code easier to read while keeping the behavior, the rendered views and the query results exactly the same.

In the controller, ViewData["DoctorInformation"] is set to DoctorInformation.AsEnumerable(). ViewData holds object, so the static retyping does nothing useful, and the views probably just enumerate the value. I still need to check that no view casts it to a specific runtime type. The vital-signs loop runs OrderBy(x => x.Id).Select(x => x), and the identity Select adds nothing to the ordering. In getSuggestions, EFrepo.getDiagnostic(pText) goes into a local, gets wrapped in AsEnumerable, and is passed to View. Passing the result straight to View keeps the same data, though I should confirm the view's declared model type still accepts what getDiagnostic returns.

The same pattern shows up in the repositories. getTests does TestLists.Select(x => x) while already returning IQueryable<TestList>, and Detail stores First(...) in a variable just to return it. I'm doing a plain removal and not reworking these queries. No materialization changes: the values that were lazy before stay lazy, and the First call keeps its behavior when nothing matches. A test should confirm the views still render and that the suggestion list and the vital-sign order come out the same.